The ink zone console form has two misleading names. The label that shows each unit's ductor value is held in a local variable called `lblenabled`, although its control name is already "lblDuctor". The export button's click handler is still called `button1_Click`. Both names hide what the code does and make the form harder to read and maintain. Rename them so each reflects its purpose, with no change in behaviour.

When the form builds a ductor panel, it creates a Label in a local called `lblenabled`. That label shows the unit's ductor value scaled by `Config.MaxRangeDuctor / 100.0`, is docked at the bottom, and is tagged with `unit.ID - 1`. Its click routes to `ColorClick`, and it is added to `pInfo`. Its `Name` is already "lblDuctor", so only the local variable is misleading, probably left over from copying code for an "enabled" label. The export button's handler is `button1_Click`, a default designer name that says nothing about exporting. It is wired up in the control setup code as `this.btnExport.Click += new EventHandler(this.button1_Click)`.

I'll rename the local to `lblDuctor` to match its control name, and rename the handler to `btnExport_Click` to follow the `btnX_Click` pattern used for the other buttons. I won't change the `Name` string, because code that looks controls up by name, such as a `Controls.Find("lblDuctor", ...)`, probably depends on it. The local name never leaves the method, so renaming it is safe.

The handler is a private method, and the only reference I know of is the event wiring in this file's setup code, which I update in the same step. I still need to search the project for any other use of `button1_Click`, for example a designer-generated partial or another subscription. If I miss one, the build fails, which is easy to spot. There is nothing new to test. A quick check that clicking Export still runs the `izloop` path, and that the ductor label still shows the same value, is enough.